The select-map frame subscribes its button and panel handlers to GUI events by bare hex numbers such as 0x122, 0x123, 0x11d, 0x124 and 0x48e. A reader cannot tell which event each number means without tracing it elsewhere. A typo in one slot would also silently wire a handler to the wrong event, or leave it attached after the frame closes. I want these subscriptions in this frame and in the other UI frames to refer to events by readable names. Every handler must still fire on exactly the same events as today.

Today OnActive attaches five handlers to GUIEventMgr.funcs with Delegate.Combine: OnSelectMapPlay, OnClickBtn_SelectMap2home, OnClickBtn_RefreshPvpStage, OnFrame_Close and OnQuitOccupy. Each slot is indexed by a raw integer literal. OnDeactive repeats the same five indices with Delegate.Remove. Nothing in the code says what these slots mean. The handler names are the only hint, and the index and the handler have to be kept in step by hand in two places. A mismatch between the Combine and Remove sides would leave a handler attached after deactivation. The compiler cannot catch that.

I plan to replace each literal with a member of a named event-ID enumeration, cast to int at the index. The frame manager already uses (int)GUIFrameID.eShowSkillLevelupFrame for frame IDs, so a parallel GUIFrameEventID keeps the style consistent. I still need to check whether that enumeration already exists with these members or whether I must add them. The names I expect are eSelectMapPlay, eSelectMap2home, eRefreshPvpStage, eSelectMapInfoPanelClose and eQuitOccupy. OnFrame_Close maps to eSelectMapInfoPanelClose rather than a generic close name, because the slot belongs to this map panel specifically. I considered a static class of named int constants. I prefer an enum because each ID then lives in one typed place, and a wrong name fails to compile instead of compiling to a wrong number. The cost is the (int) cast at every use. I accept it because funcs stays indexed by int and I don't want to change GUIEventMgr's signature in the same step.

The most important constraint is that every enum member must have the same numeric value as the literal it replaces. eSelectMapPlay must be 0x122, eSelectMap2home 0x123, eRefreshPvpStage 0x11d, eSelectMapInfoPanelClose 0x124 and eQuitOccupy 0x48e. The producers that raise these events probably still use their own numbers or will switch to the same names. Either way, a shifted value would route clicks to nothing or to another frame's handler. Some IDs are shared across frames. For example, 0x46a is subscribed both by the skill-levelup info popup and by the OnUsePre handler in the formation frame. I need to look at how that shared slot gets named so the enum doesn't end up with two members that silently collide, or with one name that misdescribes one of its users. Event 0x46b is deliberately subscribed twice in that frame. Naming it must not disturb the double Combine.

Event 0x220 goes through IEventFactory's RegisterEvent and UnregisterEvent, which is a separate registry from GUIEventMgr.funcs. I'm leaving it numeric here. Its comment already explains it, and folding it into GUIFrameEventID would mix two ID spaces that aren't the same thing.

The same substitution has to happen in the other frames that index GUIEventMgr.funcs with literals. That includes the skill-levelup frame and its info popup, the shop frame, the formation frame, and probably others. In each frame I'll convert the Combine line and its matching Remove line together. That way the existing pairing, and the comments stressing it, stay true. Ordering is unchanged: this frame still calls base.OnActive first and base.OnDeactive first, and the frames that remove handlers before base.OnDeactive keep doing so.

A test should pin down the numeric value of every new member against the old literal, so an accidental renumbering fails loudly. A second check is worth having: after OnActive then OnDeactive, each touched funcs slot should return to its prior invocation list, which shows the Combine and Remove sides use the same name.